In the timeline view, tapping a date in the view header can report the wrong date. This happens when the timeline content is wider than the visible header area and the header is scrolled. The tapped or double-tapped header should resolve to the date that sits under the pointer, whatever the scroll position.

The header hit-test builds a point by subtracting headerBounds.X and adding headerScrollView.ScrollX. That puts the x coordinate in the scrolled content's space, which covers the full width of the timeline. The code then passes headerBounds.Width, the visible viewport width, to SelectionHelper.GetTimelineSelectedDate as the total width. Whatever width that helper uses to map an x position to a date and slot, probably splitting it across the visible dates and TimeSlotCount, is the wrong scale. A content-space x gets divided over a viewport-sized width, so once the content is wider than the header the computed date drifts away from the one under the finger.

The fix keeps the point as it is and passes timelineViewLayout.TotalTimelineWidth instead. That way the width matches the coordinate space of the point. I could instead subtract the scroll offset and keep the viewport width, but that only works if the viewport shows every visible date, which is not true for a scrolled timeline. A test should scroll the header to a non-zero offset, tap a known date cell, and check that the date reported with SchedulerElement.ViewHeader matches that cell. It should also check the first and last days and the unscrolled case.